In the tutorial's force stage, a force marker stays in place after the player's ball lands on it. The direction markers disappear once hit. The force markers should vanish the same way, so the player is steered to hit the mid, near and far markers in turn.

At the moment ForceMarker.OnTriggerEnter only passes its own name to TutorialState.reportMarkerHit when the player's ball arrives on turno 2. It leaves the marker object active, so the mid marker is still standing after it has been hit. The fix is to deactivate the marker's gameObject right after it reports. Deactivating keeps it consistent with how the direction markers leave, and that beats destroying it. The rest of the code looks markers up with GameObject.Find, and that returns null once the object is inactive.

The test in the harness has to change as well. It used to send a second OnTriggerEnter to ForceMarkerMid in order to show that the Sensei's return adds nothing. Mid is gone now, so the test fires that trigger at ForceMarkerNear instead. It should confirm that markersHits stays at 1, that Find("ForceMarkerMid") is null, that near is still there, and that the panel still shows TutForceNear.